Several property getters on `UserModel` are hard to read. They copy nullable fields into throwaway locals with meaningless names like `num`, `num2`, `num3` and `num4` before testing or returning them. One null check also carries a needless `(object)` cast. The AP and arena BP calculations are especially hard to follow, even though they only cap a regenerating value at a maximum. I want these getters tidied so each one reads plainly, with meaningful names and no redundant copies. Every property must return exactly what it returns today, because gameplay values such as AP, BP and inventory limits depend on them.

The lazily cached getters (`level`, `maxAp`, `lastApHealUnixTime`, `arenaLastBpHealUnixTime`) all follow the same shape. They copy a nullable backing field into a local, check `HasValue` on the copy, fill the field if it is empty, then copy the field into a second local and return its `.Value`. Since `int?` is a value type, the copies add nothing. Testing and reading the field directly produces the same result, because between the check and the return the only write is the getter's own assignment. I can collapse each one to "if the field has no value, fill it; return its value" without touching the fallback expressions, such as `1` for level when `userStatus` is null or `0` for `now_ap`.

The AP getter is the one where names matter most. It takes the cached `nowApValue`, and only if that is below `maxAp` does it add `addAp` and clamp to the maximum. I rename the locals to `ap` and `max` and keep the structure exactly: the clamp stays inside the below-maximum branch. If the stored value already exceeds the max, it is returned unclamped, just as now. I also keep the existing comment about caching versus clock-based regeneration, since it still describes the behaviour accurately.

The arena BP getter looks similar but is shaped differently. It reads `now_bp` into one local, copies that into a second local, adds `arenaAddBp` only when below `arenaMaxBp`, and then clamps to the maximum in a separate, unconditional check. I merge the two locals into one `bp`, rename the max to `max`, and leave both `if` blocks as they are. That way a stored value above the max is still clamped to it. I will not try to unify this with the AP getter, because the two clamping rules differ and unifying them would change one of the results.

The extend-limit getters for units, items and friends each store the count in a local and then multiply it by a `MasterDefineModel.GetValueToInt` step. Inlining the count into the multiplication is equivalent. Each property is still read once, the define is still looked up once, and the operands stay in the same order.

For the helper check, I drop the `(object)` cast on `_helperUserIdList == null`. This is only equivalent if the field's type does not overload `==`. It is probably a plain list, but I should confirm the declaration before relying on that. The rest of that method, including the uncached empty-string path described in its comment, stays untouched. No other file should need to change, because every public signature stays the same.

A test should pin the values before and after the refactor. It should cover level, AP and max AP falling back to their defaults when `userStatus` or `masterLevel` is null. For AP, it needs cases below the max where regeneration applies, a case where regeneration overshoots and is capped, and a stored value above the max that is returned unchanged. For arena BP, it should check that a stored value above the max is clamped down. It should also check that each extend limit equals the count multiplied by the defined step.